The enum naming across the WPF client has drifted. Some filter enums still use old spellings, such as a `SqlQueryMenuItemType` with a `DeActivated` member, or all-caps and underscored target names. Others already use the newer PascalCase names. This file still compares query objects against the old "deactivated" marker. It should follow the renamed where-construction enum so it compiles again and stays consistent with the rest of the client. The filter behaviour must not change.

The multiple-selection check in this view model looks at `IdNameTableQueryObjectViewModel` instances in two places: inside active `QueryObjectContainerViewModel`s and at the top level. Either way it keeps only those whose `Target` is in `MultipleSelectionTargets`, that are active, and whose `SqlWhereConstruction` is not `SqlQueryMenuItemType.DeActivated`. Elsewhere in the client the enums are being renamed: `QueryObjectTarget.ERROR_GROUP` becomes `ErrorGroups`, `BaseTypeOrType.Base_Type` becomes `BaseType`, and the thematic model types are reworked. The where-construction value is probably part of that same sweep and now lives on `SqlWhere`, where the "leave this filter out" member is `Omit`. Once that enum changes, this file no longer builds.

I only swap the comparison to `SqlWhere.Omit` in both `Where` filters and leave the rest of each predicate alone. That includes the non-short-circuit `|` test on `SelectedItems` and the `*` wildcard handling. I am not rewriting the logic as a positive match on the remaining where kinds. That would change behaviour if more members exist, and the point here is to rename, not redesign. I still need to confirm that `Omit` really means what `DeActivated` meant and that the property's type is now `SqlWhere`. A test should check that an active, multi-selected query object set to `Omit` is still skipped, both top-level and inside a container, and that one with any other where value is still counted.